The edit type for moving a unit toward the preceding row is named differently from form to form (for example UNIT_DOWN_MOVE here, MoveUnitDown elsewhere), and the "down" wording contradicts what it does: it swaps with the row before. The project wants one shared, direction-accurate name, so callers stop guessing which way a move goes.

In MoveUnit this form picks the partner row by checking DBEditType.UNIT_DOWN_MOVE: that type pairs the unit with index-1, and any other type pairs it with index+1. The cursor-repositioning branch later repeats the same offset, so the cursor lands on the same column in the row the values moved to. The behaviour is right. Only the name is wrong: a move that pairs with the earlier row reads as "down", and another form spells the same idea MoveUnitDown. Since the shared enum is being consolidated on MoveUp, I rename the checks rather than flip the offsets. Flipping them would change which neighbour gets swapped.

Both comparisons in this file have to change together, or the swap and the cursor would go in opposite directions. The neighbour requirement is unchanged: the comment says down needs an index of at least 1 and up at most 5. That comment and the ones in the other form still say "down" or MoveUnitDown, so they probably need a wording pass. A test should check that MoveUp at a valid index swaps with index-1, that other types swap with index+1, and that the cursor ends on the matching column of the target row.